Crop disease outbreaks never strike the last cultivable crop in the candidate list, so one crop (Flax, Lentil or Wheat) seems immune to disease. Every cultivable harvestable crop should have a chance of falling sick, so that outbreaks hit all crops fairly.

The crop disease trigger picks an index from cultivableHarvestableTreeIndices by calling range(0, Count - 1). An existing comment notes that whether the last candidate can be chosen depends on whether range excludes its upper bound, and that the animal pick above already assumes it does. If range is exclusive at the top, Count - 1 never comes back and the final crop can never be chosen. The fix is to pass Count as the upper bound, matching the animal pick. Then the stale comment goes. I'm not adding a clamp or switching to an inclusive call, because the neighbouring code already relies on the exclusive contract.

The test should show that every crop can get sick. It sets the disease parameters so that an outbreak comes each second and picks a herd or a crop at even odds. A crop stays sick for 4800 s. The test ticks 300 rounds, records each diseased crop's prototype Name, and asserts that the set is exactly Flax, Lentil and Wheat.